When I add a new anomaly, the anomaly form should show "PRODUIT" as the type by default, but the type box opens empty. An anomaly that already has a stored type (SECU, VOL or PRODUIT) must still open showing that type.

On load, F_SolnofenAnomalie_Load fills uC_MyComboType with SECU, VOL and PRODUIT, sets the text to "PRODUIT", and only then calls DataToForm(). DataToForm probably copies the record's Type into the combo unconditionally. For a new anomaly there is no type yet, so it writes an empty value over the default. For a stored anomaly the order happens to work, which is why the problem only shows on creation.

I will call DataToForm() first and then set "PRODUIT" only if GetText() comes back empty. That way a stored type always wins. I prefer this over special-casing new records inside DataToForm, because it keeps the default next to where the combo items are defined. One thing still needs a look: DataToForm now runs before the items are added, so I have to check that setting the combo's text works with an empty item list. That depends on the combo's style. The test opens the form from buttonAdd_Click and asserts the type reads "PRODUIT" before it is changed to SECU and saved. It also checks that the saved rows keep their own types.